The delivery-setup test only checks that saved fee sections read back after the dialog is reopened or copied. Nothing checks that a new order actually uses those saved values when it prices a delivery. An order could keep showing an old or cached fee after an agency changes its 거리요금 기본요금, and no test would catch it. I want the job to show, through the same screens a user works with, that an order's shop cost follows the agency's saved distance fee, both before and after the base fee is changed.

Right now Job44 opens the delivery combination setup for shop 101 and checks that saved sections come back after reopening and copying. That shows the settings are stored. It does not show that the order screen reads them. For that I need an order whose fee I can predict. 행복치킨 (shop 101) sending to 대치동 1000 is 2,683m. 강남지사's 거리요금 is 3,300원 up to 2,000m, then 500원 for each started 500m. The 683m over the limit starts two 500m steps, so the fee is 4,300원. This also pins the round-up on a partial step, which a flat per-500m division would get wrong.

I drive everything through the UI and do not call a pricing method directly. A user would meet a stale fee in FormDlgOrder, so that is where the check belongs. I open the order with btn_order_add, type "행복" into ctr_tbx_shop_name and press Return, and pick shop_id 101 in FormPopupShopSelect. The arrival lookup goes in a small closure: set ctr_tbx_arv_locate_name, run btnArvAddressSearch, select the 대치동 1000 row in the map search grid, and return the text of ctr_tbx_shop_cost. Putting the lookup in a closure lets me ask again on the same open order after the agency change. That is the stale-value case I care about.

For the change itself, I open the agency list, focus the tree node with company_id 2, and open delivery_combination_setup from the popup menu. On the cost tab (index 3) I set ctr_tbx_section_cost_basic_cost to 3800, save, and close the dialog. The same order should then show 4,800. Afterwards I close the order and let the existing part of the test run as before.

One thing to look at: the saved 3,800 base stays in place for the rest of the job. I still need to confirm that the later section and copy assertions for shop 101 do not depend on 강남지사's old base value, and that no later job expects 3,300 either. The assertions should pin the exact formatted strings "4,300" and "4,800". Those prove both the step rounding and the fact that a saved base is picked up without reopening the order.